Many call sites in this class, and across the project, cast arguments to types they already are or already convert to. Examples are `(object)` on values passed to `mQ`, `Add` and `k`, `(System.Collections.IDictionary)` on dictionaries passed to helpers, and `(string)` on values that are already strings. The casts add noise and make the describe/serialize code and the dictionary lookups hard to read. Please remove the needless casts so the code reads plainly. Behaviour must not change: the same text output, the same lookups and the same array contents.

In `JhL`, the key lookups `o`, `V` and `j` each check for emptiness with `Jq.h((System.Collections.IDictionary)this.dictionary) <= 0`. They then iterate with `Jq.J(this.dictionary)`, and that call has no cast. Because the iteration already passes the field bare, the field's type is probably accepted where an `IDictionary` is expected, so the count check should compile without the cast and pick the same method. The array code has the same pattern: `this.array.Add((object)item)` and `this.array.k((object)item, index)` upcast a `JhL` to `object` before handing it to a `Joi`. The describe method builds text with `JaP.mQ` and upcasts every non-string piece: object number, generation, bool value, numeric value, stream dictionary, start and end offsets, and the reference number and generation.

The casts add no information. They make these lines harder to read, especially the chained `mQ` calls in the description builder and the `list.Add((object)(await JhL.k(reader, objects)))` line in the parser, where the extra parentheses hide what is being awaited. The other files have the same problem, so I'm cleaning this up across the project and not only in this class. The patterns there are `ewz.g((System.Collections.IDictionary)props, (object)"Email")`, `(string)set.R()`, `(BSi)null`, `(System.Exception)ex`, and the `(int)`/`(string)` wrappers around conditional expressions.

The main risk is overload resolution. Where a method has only an `object` parameter, an `(object)` cast is pure noise. If `JaP.mQ` has typed overloads, such as one taking a bool, an int or a long, then dropping `(object)` sends the call to a different method. That could change the output, for example how a boolean or a number is formatted in the `"value"` field. Before dropping each cast I need to check the overload set of `mQ`, `Joi.Add`, `Joi.k`, `Jq.h`, `ewz.g` and `ewz.Y`. I only drop a cast where the same method is chosen, or where the typed overload is known to format the value identically. The same goes for `Jq.h`: if a more specific overload exists for the field's own type, it must return the same count.

I considered leaving the casts and adding comments, or adding typed wrapper helpers. Both add surface instead of removing it. Plain removal keeps each call identical in meaning wherever the overload set allows it, and it needs no new API.

Some cases need their own check. `LoadJson(dicParser, schemaDictFile, (BSi)null)` only stays unambiguous if no other `LoadJson` overload takes a reference type in that third position. Otherwise a bare `null` would not compile, so I need to look at that method's overloads. The conditional expressions like `(current_seq == null) ? (0) : (current_seq.o())` keep their type only if `o()` returns `int` and `S()`/`R()` return `string`. I'll confirm those return types. `(BKw)(object)positions[index]` becomes a direct cast. That is fine if the element type of `positions` converts to `BKw` directly, and it also needs a look. Boxing is not an issue for the `JhL` arguments to `Add` and `k`, since `JhL` is a class.

For tests, I want the describe output of a `JhL` pinned for each type. That covers the bool and numeric values, the id line with object number and generation, the stream start and end, and the reference line, each compared against the exact strings produced before the cleanup. Array insert and replace through `B(int, JhL)` should still place the same item at the same index. The keyed lookups should still return false or null for an empty or missing dictionary. In the other files, partner properties should still get their defaults, and dictionary cache and qualifier lookups should still return the stored entries.